The TypeDenomination enum has collected overlapping names for the same three kinds of third party: PersonnePhysique, Personne, PersonneMorale, Entreprise, Denomination, RaisonSociale, Fonction. Different modules use different aliases, so it is hard to tell which code paths agree. "Entreprise", for example, means a sole trader in one place and a company in another. The enum should be reduced to three unambiguous kinds: a private individual, a sole trader and a company. Every caller, including the address-book code here, should switch on those kinds and behave exactly as it does now.

This file has two near-identical switch statements. Each reads a row from a data reader, gets typeEntreprise by passing the VueEntrepriseDescription.TypeEntreprise string to EnumHelper.GetValueOfEnum<TypeDenomination>, and builds an address-book entry from it. The PersonnePhysique case calls CarnetAdressesRules.GenereTiersCarnetAdresses with the natural-person title, NomUsage, first name, postcode and town. The Entreprise case calls the same method with the company's title, Nom, Prenom, postcode and town. The Denomination case sets NomComplet straight from the Denomination column, then the company postcode and town.

The problem is the enum, not this logic. Across the codebase the same concept goes by several names. Other modules compare against Personne, PersonneMorale, RaisonSociale and Fonction. Some even use Entreprise to mean "has a registered name", which is not what this file means by it. With the enum consolidated into Particulier, EntrepriseIndividuelle and Societe, each case has to be mapped by what the branch actually does, not by its old label.

Read that way, the mapping is clear. The PersonnePhysique branch uses personal fields, so it becomes Particulier. The Entreprise branch builds the label from a title, a surname and a first name held on the company description. That is a person trading under their own name, so it becomes EntrepriseIndividuelle and not Societe, even though another module maps its own use of Entreprise to Societe. The Denomination branch prints the registered name only, so it becomes Societe. I keep the French comments next to each case because they still describe the business meaning. The branch bodies stay untouched, so the address-book output for each kind is unchanged.

I could fold the two switches into a shared helper while I'm here, since they are duplicated. I'd rather keep this change to the rename, so that it stays easy to review against every other call site that moves at the same time. Deduplication can come later.

The risky part is how the type is read. GetValueOfEnum turns a database string into the enum. If it matches on member names, renaming the members silently changes which rows parse, and rows could fall through the switch. If it matches on underlying values or a description attribute, the rename is harmless. I still need to check how EnumHelper resolves values, and that the three new members keep the values the stored data uses. The same goes for anything else that serialises TypeDenomination. The rest of the enum's callers must also move to the three names, and some of them are logically delicate. The transition check that forbids moving between the individual and non-individual types is one. The legal-form validation on the company form is another; it must now apply only to Societe.

Tests should feed reader rows for each of the three type strings and assert which branch runs. A Particulier row should build its name from NomUsage and the personal first name. An EntrepriseIndividuelle row should use the company Nom and Prenom. A Societe row should set NomComplet to the Denomination column and copy the company postcode and town. Both methods need this coverage. A test of the string-to-enum parsing for each stored value would catch any drift in member values.